In the PDF output, a cell's left and right vertical border lines are drawn even when its style turns those borders off. Left and right borders should appear only when the style enables them, so that borderless cells and tables render without stray vertical lines.

For the left edge, the drawing code has an if branch that calls drawLineFromTo from yTemp + pdfDefaultItemHeight / 2 down to yTemp - pdfDefaultItemHeight / 2 - 1 at xTemp. It then has a bare else that draws a slightly longer line starting at + 1. The right edge at writableWidth has the same shape. Because that fallback is unconditional, a vertical line is drawn whenever the first condition fails, even if tempStyle says the side has no border. That is the cause of the stray lines.

The smallest fix is to guard each fallback with the matching flag: tempStyle.left for the left edge and tempStyle.right for the right. The first branches keep their current conditions, and I still need to check that those branches already respect the flags. A test should render a cell with left and right turned off and confirm that no vertical lines appear. It should also check that enabled sides still draw the same full-height line as before.